The SoulBoostFx script, which drives the orbiting soul and score boost effects around the character, is hard to read and maintain. It is full of redundant casts such as wrapping `this` and Transform references in `(Component)`, extra parentheses around cast expressions, and opaque local names like `num`, `vector` and `vector2`. Tracing what the orbit and particle-spawn logic does takes far longer than it should. I want the script cleaned up so its intent is obvious, with meaningful local names and plain member access, while the runtime behaviour of the effect stays exactly as it is. The sibling FX scripts deserve the same cleanup.

Right now SoulBoostFx works, but almost every member access goes through noise. It reaches `transform` via `((Component)this).transform`. It casts `SoulCaster[num]` and `ScoreCaster[num]` to `Component` before reading `renderer`, `transform` or `gameObject`. It wraps each `GetComponent(typeof(...))` result in a cast inside yet another pair of parentheses. The locals say nothing about their roles. `num` is a loop counter in Start and LateUpdate but a "first free slot" index in SpwnSoulParticle. In OrbitUpdate, `vector` is the orbit center and `vector2` is the point the caster moves toward.

None of this is a bug. The cost is comprehension. A reader checking why the trail length or orbit radius behaves a certain way has to peel through casts first. The mixed meanings of `num` make SpwnSoulParticle look like it shares state with the loops elsewhere, and it doesn't.

My approach is purely mechanical and keeps semantics. I drop the `(Component)` casts. `this` is a MonoBehaviour, and the casters are indexed and then used through `.renderer`, `.transform` and `.gameObject`, members that Component exposes, so the casts probably add nothing. I'll confirm against the field declarations that the cast is redundant and not a real conversion. I keep the single real cast on each `GetComponent(typeof(...))` call, because that API returns Component and the fields are typed.

I rename the loop counter to `i`, the free-slot index to `freeIndex`, and the orbit locals to `center` and `targetPos`. I'm deliberately not restructuring anything more. The odd `int i; i = default(int);` declaration, the `for (; ...)` loops with their separate initializer, the double-negated float comparisons such as `!(this.SoulAnim <= 0.01f)`, and the three hard-coded `SetActive` calls on indices 0–2 all stay. Rewriting those as foreach loops or flipped comparisons would be tempting, but the comparisons behave differently from their "obvious" inverses when the value is NaN. Folding the indexed SetActive calls into a loop would also change behaviour if an array had other than three entries. A readability pass shouldn't carry that risk.

The edge cases to keep intact are exact. The soul and score trails are only updated while the anim value is strictly between 0.01 and 1. Activation happens when the anim is not at or below 0.01 and caster 0 is inactive, and deactivation when the anim is not at or above 0.01 and caster 0 is active. SpwnSoulParticle keeps its -100 sentinel and the `> -1` check, so nothing spawns when no particle is free. OrbitUpdate still offsets the center by 0.05 on y for the score direction and negates `rotationSpeed` when `trgDir` is false. In LateUpdate, the soul particle spawn stays inside the in-range branch, while the score spawn check stays outside its branch. That asymmetry is preserved as it stands.

The same cleanup has to go into the sibling effect scripts that share these patterns, including SuperRunFx, ShieldFx and CameraPivotSc. I'll keep the renames local to each method there as well, so no public field or method signature changes and nothing in inspectors or scenes is affected. To verify, the project should compile cleanly. A play-mode check with soul and score boosts toggled should show the casters fading in, orbiting in opposite directions with shrinking radius and trail time, spawning a particle whenever the score bonus value changes or the soul bonus value changes while its anim is between 0.01 and 1, and deactivating afterwards, all identically to current behaviour.